The job code is out of step with the libraries and shared constants it depends on. It still imports the old Bugsnag client namespace and the old Microsoft.Practices service-locator namespace. It also refers to job states by their old names, Failed and InProcessing, instead of Error and Processing. The jobs should use the current namespaces and state names so the project builds. A failed job must behave exactly as it does today.

The base job class does several things with the failure state today. Its status setter forces Progress to 100 before a Complete or Failed status goes out, so listeners never see a finished job with partial progress. Two switch statements pass Complete, Failed and Cancelled through unchanged, and one of them also passes Processing. One guard refuses to touch a job that is already Complete or Failed. After processing, the class returns early if the status is Failed. The uploader jobs set InProcessing at the start and Failed on every error exit. All of that has to move to the JobStatus names Processing and Error. I could keep Failed as an alias in the shared enum, but two names for one state would make the switch statements and comparisons easy to get subtly wrong, so I'll use the single name everywhere.

The usings also need updating: the Bugsnag client now comes from Bugsnag, and the locator comes from CommonServiceLocator. In the uploaders, I'm moving the Constants alias inside the namespace block, probably to keep it from clashing with another Constants name that the new imports bring into scope. That needs a compile check. Other files that compare against the old names still need a search. Tests should pin down three things. A job switched to Error reports Progress 100 before the status-change notification. A job that is already Error or Complete is left alone by the guard. Processing stops after an Error status.